The receive-refund event facade obtains its IIntReceiveRefundEventService through a CreateService helper on the facade itself, not through the facade's Context, which other facades are moving to. The facade should resolve the service from its context, so it stays consistent and keeps building.

Right now the ReceiveRefundService property returns CreateService<IIntReceiveRefundEventService>(), which is the inherited helper on the facade. The related line facade in this namespace is being switched to Context.CreateService<IReceiveRefundEventService>(). Elsewhere, a static-style GetFormatedDisplayRate(this, …) call becomes this.GetFormatedDisplayRate(…). That looks like base-class helpers being moved off the facade, probably onto the context or extension methods. If so, the bare CreateService call here would stop compiling or would diverge from where services are really resolved.

The smallest fix is to call Context.CreateService in the property getter, with the same type parameter. I'll keep the service type and the property's shape unchanged. I'm also adding a using for VALNEVIK.Huxley.API.Entities.Lines, which is probably needed by types this file uses from that namespace. I should still check for other bare CreateService calls in this file and in the files I can't see. A test should check that ReceiveRefundService resolves a usable service from the facade's Context.